The load and save routines in AdsMimenia that persist the ad test settings under the "ads_test1" key are cluttered. They use throwaway one-letter temporaries and repeat explicit generic type arguments that add nothing. Tidy them so they are easier to read and maintain. Stored data, defaults and runtime behaviour must stay exactly the same.

Load reads the "ads_test1" string from PlayerPrefs into a local `s`, parses it into `j` with JsonObject.FromJson, and then calls JSONHelper.Get<string> four times. These fill the formulas for cooldownTimeExp, poolSizeExp and poolRefillExp and set groupID, with defaults of "14400", "3", "1" and string.Empty. Save builds a JsonObject `data`, turns it into a string `s`, and writes that back. The one-letter names hide intent, and the explicit `<string>` is redundant. Every default is a string literal or string.Empty, so the compiler probably infers T as string from the default argument. Since the results go into string fields, the inferred call resolves to the same overload.

I'll inline the PlayerPrefs read into the FromJson call and name the parsed object `data`, which matches the local already used in Save. I'll drop the type arguments and pass data.ToString() straight to SetString. I'm not touching the key name, the JSON field names, the defaults or the PlayerPrefs.Save call. The existing comment about the fallback values stays accurate. Nothing outside these methods needs changing. A round-trip test should check two things: saving and then loading restores all four values, and an empty or missing entry still yields the documented defaults.